The public tuple properties RawData, ReducedData and MeanReadings label their units element `units`, and MeanReadings also labels each mean's load element `load`. Those two labels should be dropped. Callers would then reach units and load by position, while the other element names stay as they are.

Right now RawData returns (rawData, units), ReducedData returns (dataSets, units), and MeanReadings returns (readings of (load, reading), units). The backing fields such as _ReducedData and _MeanReadings are declared without element names. Tuple names exist only at compile time, so I can strip `units` from all three property signatures and `load` from the inner MeanReadings tuple. The getters still return the unnamed fields, and no values or runtime behaviour change. I am keeping rawData, dataSets, readings and reading, because the wanted outcome drops only the units and load labels.

Any caller that writes `.units` or `.load` against these properties stops compiling. It has to use Item2 for the units and Item1 for a mean's load. That covers the unit, calibration and performance-metric tests. Code elsewhere in the project that reads MeanReadings elements by name probably needs a look too. The tests should keep pinning the same numbers: units equal to PoundForce or Newtons, the top mean load, and the non-linearity and load-to-reading ratio computed from Item1 and reading.